Several lookup-table classes in ImpSettingsData guard their lazy initialisation with a static flag named `isDirectotyInit`. The name is misspelled and also says "directory" when the thing is a dictionary, which misleads anyone reading or searching the code. The flag should be renamed consistently across these classes. Behaviour must stay exactly the same.

This class keeps a static `peakPressureOffsetDictionary` that fills lazily. `GetFrequency` and `GetFrequencyIndex` check a private static bool, and `InitDictionary` sets that bool before it adds the entries. The bool is called `isDirectotyInit`. That is a typo of "Directory", and the field guards a dictionary anyway. The same name is copied into the sibling classes: the low-cut, output, WBR scale and test-stop-criteria dictionaries, plus the pressure-frequencies table. So I rename it to `isDictionaryInit` in all of them at once, to keep them consistent. The pressure-frequencies table's init method is still called `InitPressureFrequenciesDirectory`. I leave that name alone for now so this stays a pure field rename.

The field is private in each class, so no outside callers should break. A project-wide search for the old name should still confirm that nothing else uses it. I am not touching the logic. The flag is still set before the fill, and the existing comments describe that ordering, including the partial-table risk if two callers arrive at once. No test really covers a rename. Compiling the project and running the existing lookups, such as `GetFrequency` for an index in range and one out of range, should be enough to show nothing changed.